The doc comments in StatsText point at numbered sections such as (§327), (§329), (§321) and (§096). Readers have no document those numbers lead to, so they only clutter the comments and will go stale. The references should be dropped while every comment keeps its meaning, so the comments read on their own.

The StatsText class carries section references in its comments. They sit in the class summary, in FailText, in Tone and in Copy. Each one is a bare "§" number in parentheses tacked onto an otherwise complete sentence. Nobody opening this file can follow them anywhere, and they suggest a spec that a future editor might feel bound to keep in sync. Dropping the parenthetical and leaving the sentence whole is the smallest fix. For FailText the sentence then ends at "what the answer named." and for the class summary "Stats:" stays as the label.

I am not rewording anything else. Lines like "a refusal is an outcome, not a crash" and "killed or switched off is none" already explain the intent, so no new text is needed. Only comments change here, so behaviour and tests are untouched. Other files probably carry the same kind of references and need the same treatment. A quick search for "§" afterwards should confirm none remain.